The test suite covers unlocking and opening the first street, but nothing checks the streets whose art comes from a download. Today the test harness gives those streets download addresses that cannot be reached, so a download can only ever fail. What we want is a test that follows the bakery street end to end. Offline, unlocking it should show the download popup. Online, its card should fetch the bundle, save it beside the other save data, and open the street's level map. This path is how most streets open, and it deserves a regression guard.

Right now the test scene builder gives Game a bundleURL of relative paths like "bundles/assetCity3". Those point at nothing. The old comment says as much: offline, a download fails. So no test can get past the download popup for streets 2 to 5. To run the online path, I have the harness write a small blank file for each downloadable street next to the player and hand back its file:// address. The first two entries stay empty, as before. I picked local files over any fake web server because the game presumably loads the address through its normal request path, and a file:// address needs no extra setup. Whether the game accepts a bundle with no art in it, and still marks the street downloaded and loads its scene, is something I still need to confirm in the loading code.

The test starts past the first stop via SettingsTests.PastTheFirstStop and gives enough coins and gems to unlock city index 3. While offline, it checks three things: the street is unlocked, it is not downloaded, and downloadCityPopup is active. Then StoreTests.StartOnline switches reachability on. From the stat screen, the test taps play and the transition event. It then pins Global.citiesDownloaded[3], the saved "assetCity4" file in the save folder, the active scene "City4", and LevelSelectionState.

Going online changes Application.internetReachability for the whole process. So CityTests becomes IDisposable and sets reachability back to NotReachable after each test. That keeps the other tests offline, as they expect.